When no GUISkin is assigned in the inspector, the game-over screen throws a null reference in OnGUI. It fails every frame and never draws the buttons or the credit line. The screen should fall back to Unity's default GUI styling and still work when the skin is left empty.

In FinalScoreMenu.OnGUI, the code seems to assign GUI.skin only when a skin exists. After that it writes skin.label.alignment and skin.label.fontSize with no check, first before the "GAME OVER" box, then after the box, then again before the credit label. With an empty skin field, the first of these writes throws. The rest of OnGUI is skipped, so the TRY AGAIN button and the button that loads "Mainmenu" are never drawn. I'll guard each of the three writes with a check on skin and leave the draw calls alone, so they render with the default skin. I could wrap the whole styled block in one if, but that would also hide the box and buttons. Per-line guards keep them drawn.

LabelText and GunUI write to skin.label in the same unguarded way, so they get the same guard. A test should open this screen with no skin and confirm it logs no exception and that both buttons still respond.